Some callers in the document explorer keep their VaultHierarchyItem collections as ArrayLists. They cannot use the common-root-path helper, which only accepts a generic List. They also have no helper that turns a vault virtual path under a virtual root into the matching local path under a local root. Both are needed so these callers can build local paths for their items.

Today FindCommonRootPath accepts only a List<VaultHierarchyItem>. It returns the directory shared by the items, or the first item's parent folder when that shared path is the first item's own path. Callers holding an ArrayList would have to convert the collection themselves every time. I'll add an ArrayList overload that returns null for a null argument, copies the items into a typed list and delegates to the existing method, so the two forms can't drift apart. A foreach with a VaultHierarchyItem loop variable throws an invalid-cast error if the ArrayList holds anything else. That seems acceptable here, because these lists are meant to hold only VaultHierarchyItem objects. A test should confirm that the ArrayList overload returns the same result as the List form on the same items, and null for null input.

For the path mapping, RequestWrapper already has LocalPathFromVirtualPathRequestWrapper. I'll expose a static FormLocalPathFromVirtualPath that forwards to it, rather than writing the mapping a second time. The enhanced-hierarchy helpers are gaining ArrayList forms of their own at the same time, probably for the same callers. I should test the documented example: "$/A/B/x.ipt" with root "$/A" and local root "C:\Work" gives "C:\Work\B\x.ipt".